The manufacturing integration tests, which drive jobs, work requests and tasks through the client's model service, do not build at the moment. Two things break the build. The tests reach the client-side model service through a short, relative namespace path that the compiler does not resolve as intended. Separately, the work-order view model declares some of its collection properties twice. Until both compile, none of these workflow tests can run, so nothing checks the job-to-request-to-task flow. The tests should build and run again without any change to what they assert or how the app behaves.

The tests in `ManufacturingTests` build a `ModelService<T>` for `BatchRequest`, `WorkOrder` and `WorkOrderTask`, passing the signed-in client and `ClientMapper`. Every time, the type is written as `Client.UI.Services.ModelService<...>`, with no leading root. It appears in the `NewJob` helper's parameter type, in two test bodies that create the job service, in the request service, and in the inline service that creates the "Weld" task. The test logic around these calls is fine. Only the way the type is named is fragile.

A partial path like `Client.UI...` is resolved by C# from the enclosing namespaces outward, and the first `Client` it finds wins. If anything named `Client` sits closer in scope, the lookup binds to that and then fails to find `UI.Services`. That could be a namespace, a type, or a member. I think that is probably what is happening here, although which `Client` it hits still needs a look. The intended type lives under `PELSATRA.Nucleus.Client.UI.Services`, so writing that full path takes scope lookup out of the picture.

I could instead add a using directive for the client services namespace, but that risks its own trouble. The tests probably also see a server-side service or another type with a similar name, so a blanket using could make `ModelService` ambiguous. An alias at the top of the file is neater, but it adds a name a reader has to trace back. `global::` would also work, but it is noisier. Spelling out the full namespace at each of the five sites is explicit, and it matches what the code already tries to say. I will qualify all five, including the inline `WorkOrderTask` service, so none is left to break the build again.

The second failure is in `WorkOrderViewModel`. It declares `Messages` earlier in the class, then `Tasks`, and then declares `Messages` again, followed by a `Files` collection of `HubFileViewModel`. The duplicate `Messages` is a compile error on its own. I will delete the trailing pair and keep the earlier `Messages` and `Tasks` as they are. Dropping `Files` is the part that needs care. I still need to search for any mapping profile, client page or test that reads `WorkOrderViewModel.Files`, because removing it would break those callers. The tests here read `LanLinks` and `Messages` from `WorkOrderUpdateViewModel` and files from the batch request, not from `WorkOrderViewModel`, so they should not depend on it.

There is also a mapping edge. If the mapper was configured to fill `Files` on `WorkOrderViewModel`, removing the property could trip mapping configuration validation at startup or when the mapper is first used. That is worth checking in the profile before the tests run.

No assertion needs to change. The tests already pin what matters. A job posted like the new-job page is followed through the workflow, and a card dropped on the board keeps its LAN link, file and two requests. The request page returns the work request's link and its one non-system message ("Stock is in"), and the new task starts Open. Once the project builds, running both tests confirms that the qualified service type is the client one and that the view model still carries the `Messages` the request page relies on.